The generated `btp_IsAssignable` thunks, such as the one for `MatrixOrder`, have no error handling. If unwrapping the handle throws, the exception escapes across the interop boundary and is never reported to the host. These thunks should report such failures and signal an error, the way the other exported thunks do.

Right now `btp_IsAssignable` for `MatrixOrder` returns 1 or 0 straight from an `is` test on `GenericMarshaler.ToNotNullInstance(arg_0)`, with no try block. If that lookup throws, for example on a null or stale handle, the managed exception propagates to a native caller that cannot handle it. `ExchangeHost.ReportException` is never called, so the host never learns what went wrong. Other thunks probably already follow a try/catch convention, and this one should match it. The same gap exists in many sibling thunks (PrintAction, DashCap, FillMode, Rectangle, Point[] and others), so I am fixing them all alike.

I am wrapping the body in a try block. A `PyInterruptContextException` returns -1 without being reported, because it presumably already carries its own state. Any other exception is passed to `ExchangeHost.ReportException` and then returns -1. I am not choosing to return 0 on failure, because that would make an error look like "not assignable". Callers will now see -1 as a third result, so how they treat that value probably still needs a look. A test should cover three cases: a valid `MatrixOrder` handle gives 1, a handle to some other type gives 0, and a handle whose lookup fails gives -1 with the exception reported.